The web user management table currently receives every user's password, decrypted into readable text, whenever the list loads. The list should not carry passwords at all, so that loading or viewing the table no longer exposes them to anyone who can see it.

Right now the LoadData override calls base.LoadData with the filters, paging and ordering, then loops over the returned WebUserManageDTO items. It replaces each web_pwd with the result of SignatureTool.AESDecrypt, which uses a fixed key and IV. The comment says this is for table display. I could stop decrypting and just return the stored ciphertext, but the grid has no use for that either. The simplest outcome is to set web_pwd to null for every row and update the comment. Paging, ordering and the total out parameter stay exactly as base.LoadData returns them.

The risk is on the consumers. If an edit form pre-fills the password from the grid row, it now gets null. Saving that row back could then blank or overwrite the stored password, so the update path probably needs a look to make sure it treats an empty password as "leave unchanged". Any export built on LoadData also loses the field. A test should check that every returned DTO has a null web_pwd, and that the other fields and the total match what the base query returns.